The import and export prompts in the item placement configuration form, and in the other add-ons' equivalents, refer to the three message-box buttons by inconsistent names. Depending on the project they are First/Second, Yes/No, MBB_1/MBB_2 or Left/Middle, and those names often do not match the labels the user actually sees, such as One, Multiple, This and Cancel. We want every add-on to refer to the same prompt buttons by one shared name per button position, so the code reads the same everywhere. Behaviour must not change.

In Import, the form calls Notification.Prompt with the labels One, Multiple and Cancel, and passes MessageBoxButton.First as the default. It then switches on the result. First chooses a single XML file, Second opens ImportExportForm for importing, and anything else hits the default case. Export works the same way in OK or update mode with This, Multiple and Cancel: First writes the current configuration to a file and Second calls ExportMultiple.

The trouble is the naming. The same enum is written as First/Second here, as Yes/No and Left/Middle in the UniversalFunctions views, and as MBB_1/MBB_2 in ValidationSystem. Yes/No is actively misleading when the buttons read One and Multiple. Left/Middle ties the meaning to screen layout. I'm settling on Button1, Button2 and Button3, numbered 1 to 3 as the client reports a pressed button. A positional name stays correct whatever the labels are, and it should match the value the client hands back directly. Adding aliases to the old enum would keep four vocabularies alive, so I'd rather rename every call site in one go.

Within this file the change is mechanical: the default argument and the case labels in both Import and Export move from First/Second to Button1/Button2. Cancel is the third button and still falls through to default, or to no case in Export. The other add-ons need the same rename, and any remaining references to the old member names elsewhere in the project still need a look so the build stays clean. A test should check that Button1, Button2 and Button3 map to 1, 2 and 3. It should also confirm that pressing the first button leads to single import or export, the second to the multiple form, and the third to nothing.